Now that a swipe must first cover the minParamRotate threshold before the ball starts and the tower turns, the test drag helper gives unpredictable results. Its six even steps land anywhere relative to the threshold, so how far the tower turns depends on step spacing. Tests need a drag of px pixels to turn the tower by exactly the part past the threshold.

GameHost.Drag presses mid-screen, moves the pointer in six equal steps of px/6 with an engine step after each, and releases at px. The touch handler now sets rotateNeedAngle from minParamRotate minus the swipe's total distance and only starts the ball once that is zero or below. It also rebases mTouchAngle at that moment. So the first move at or past the threshold is where turning starts. With even steps, that move can land well past the threshold, and the tower's final angle then depends on the step spacing rather than on px minus the threshold.

I still build the six even offsets. When |px| exceeds the threshold, I drop every offset whose magnitude is at or below it and put a first move at exactly the threshold, signed like px. That frame is where the threshold runs out, and the remaining moves turn the tower by the rest of the drag. A drag at or below the threshold keeps the plain steps, and one below it never starts the ball. The summary should explain this. I also need to check that Math, List and Enumerable resolve with the current usings. TestGame.Pixels has to add the signed threshold, and the play test should expect a turn of (60 − minParamRotate) scaled by the per-pixel rate, negated.